The monthly "hidden-danger reason" home statistics (T_BI_HOME_BSRISKREASON) give wrong per-department counts. A department's figures should cover its own records plus those of its real sub-departments. Today the set of sub-departments is found in a way that can pick the wrong ones. In one part of the calculation, a department can even inherit the sub-department list of whichever department was handled before it. Standalone units with no parent are hit as well. Every department, including such a unit, should get its own correct row per reason kind, so that the company, workshop, group and unit figures on the home page can be trusted.

In the controller that builds these statistics, the first department loop finds sub-departments by taking every department whose PATH string contains the current department's ID, apart from the department itself. That is a substring test on a path, not a real parent link. It ties the result to how PATH happens to be built. A department whose PATH is only its own ID, like a top-level unit, relies on the ID exclusion to come out with no children. The second loop, over listDepRyNg, never assigns listSubDepID at all. So it probably reuses whatever the first loop left there, which is the children of the last department it handled. That gives counts that depend on loop order.

I'll compute listSubDepID from PARENT_ID instead. A department is counted as a child only when its PARENT_ID has a value equal to the current department's ID. I'll set it the same way at the top of each iteration of the second loop, so every department starts fresh. Direct children may look narrower than a path match. But the existing expectations still hold: the workshop still totals the group's numbers, 1 and 3. That suggests the aggregation builds on the child rows. I still need to check that, rather than assume it. A department with no parent must still get its own rows and must not be pulled into anyone else's totals.

The test adds a type-3 unit with no parent, whose PATH is its own ID, and one risk submission for it. It should pin four departments times four reason kinds, so 16 rows. Group and workshop numbers stay as before. The company shows 1 for kind 5 and 3 for kind 15, and the unit shows 1 for kind 15. The 40% percent on the group row and the SYNC_PARAM reset on the sync task stay as they are.